The AroundTests check for leaderboard and achievement results looks up hard-coded placeholder ID strings instead of the game's real IDs. So it tests entries the game may never report to, and it breaks silently if the IDs change. It should check the game's actual configured IDs.

Right now the test clicks AchievementsButton, presses "Z" 18 times, and then reads PlayGamesPlatform.Instance.Scores under "YOUR_LEADERBOARD_ID" and Achievements under "ACHIEVEMENT_ID_PLACEHOLDER". Those look like template placeholders. If the game code now submits under real IDs, the lookups either miss (and probably throw) or only pass because something still uses the placeholders. The test should key on the same constants the game uses, probably the generated GPGSIds class, with leaderboard_hard_working_miner and achievement_junior_miner. I still need to confirm those names exist and that the game code reports through them.

I'm keeping the expected values of 20 and 100 and the 18 key presses as they are. Only the keys change. Once the keys come from GPGSIds, a later rename or re-generation of IDs moves the game and the test together. I don't want to paste the real ID strings in as literals, because that would just swap one hard-coded string for another. The test should pin down that, after the key presses, the hard-working-miner leaderboard holds 20 and the junior-miner achievement reads 100.